When the automated window driver reaches a wizard whose Finish button does not close it, for example because a page shows a validation error, it keeps clicking Finish on every timer tick and the run hangs. It should notice this, record the page's error text in its log, and cancel the wizard the way a user would, so runs end and failures explain themselves.

Right now the driver polls forms on a 400 ms timer. For each form it picks the first visible, enabled button matching "Yes", then "Finish", then "Next", then "OK", clicks it and logs the click. There is no memory of what it already clicked on a form. So if Finish is refused, the same form comes back on the next tick, Finish gets picked again, and this repeats with nothing useful in the log. The `seen` set already tracks forms, but for another purpose, so I'll keep a separate set of forms that have had Finish clicked once.

The second time Finish would be chosen for the same form, I gather the text of labels named "pageError" that are not empty and log it as what the page says. Then I switch the choice to a Cancel button. If there is no Cancel, the button ends up null and nothing is clicked, which seems better than looping on Finish. Because the check only runs when Finish is chosen, Yes, Next and OK work as before. The "pageError" name is an assumption about the wizard's error label and probably needs checking. A test should have Finish refused once and then check that the log shows the error text and a single Cancel click.